TryMagicTeleport crashes when the required global is not satisfied and the entity trying to teleport has no player logic, such as a non-player entity. It should fail quietly and return false, with no exception and no notification.

When PassesPreRequirements(requiredGlobal) fails, TryMagicTeleport reads playerEntity.PlayerEntityLogic and uses it straight away. It calls playerLogic.DisplayName() to build the "dornenor.notifications.CantUseTeleporter" notification and then playerLogic.ShowNotification. If the entity has no PlayerEntityLogic, that first dereference throws. A teleporter the player can't use yet should simply refuse, not blow up the caller. So I return false right after fetching the logic when it is null. That skips building and showing the notification, because there is nobody to show it to. The result is the same false the method already returns in this branch.

I could use null-conditional calls instead, but DisplayName() feeds NotificationParams, so the notification would still be built with a null name for no purpose. An early return is clearer. The path where the prerequisites pass stays as it is. I'm not sure whether that path also touches PlayerEntityLogic; it is probably worth a look. A test should call TryMagicTeleport with a non-player entity and an unmet requiredGlobal and check that it returns false without throwing. A second test should check that a real player still gets the notification.